When a permit is saved for a job, it wipes every header row the job has, including the headers of replies already received for it (status, error and fee messages). Those reply headers should survive. Only the job's declaration header should be replaced, so the earlier replies can still be loaded.

Update_MessageType on the header calls DataAccess.Save keyed only on JobNumber, CRNumber and UserID. In practice that replaces all of the job's header rows, whatever their message type, with the one being saved. A permit arriving after an ERRORM therefore destroys the error reply's header, and a later LoadRecord for "ERRORM" no longer sees the UCRID it was stored with. Adding Message_Type to the key is the obvious fix, but it won't do. The job must still keep only one declaration header, and a permit saved under a different type than the declaration would then sit beside it. Instead I delete the job's rows whose Message_Type is not STATUS, ERRORM or FEEMSG, then insert this header. I should probably check whether other code relies on Save's broader replacement. The test stores an ErrorMessage with UCRID "E1", saves an InPaymentPermit for the same job with "P1", and asserts that the reloaded error header still reads "E1".